The ATpp/ValmeTor strategy is never started for trades opened on the non-countertrading path, because the eligibility check reads a timeframe that stays empty there. Separately, the left-over trades control can fail when its visibility changes before the trading GUI exists. Both should work reliably.

The existing comment already concedes the problem: the call to CanRunATppStrategy passes trade.TimeFrame, and on the non-countertrading path only the local timeFrame variable is set, so trade.TimeFrame stays null. The check therefore probably fails every time on that path, and the ValmeTor strategy is never created. I'm passing the local timeFrame instead, since it holds the value chosen on both paths. I could assign trade.TimeFrame earlier, but that touches trade state that other code may read. Switching the argument keeps the fix local. I'll also rewrite the comment so it explains why the local variable is used.

In CtlLeftOverTrades_VisibleChanged, the only guard today is DesignMode. The handler can probably fire while the control is being built, before TradingGui.Current is set. I'll return early when it is null, the same way as for DesignMode. Tests should cover two cases: a non-countertrading, non-flat trade reaches the strategy-creation branch, and a visibility change with no current GUI does not throw.